Event IDs live under several overlapping names. There are aliases on NetworkEvent such as EVENT_KEY, UserStickerEvent, SubTotalReady and RemotePlayerNameUpdate, plus older enum-style IDs, so the same event goes by different names in different files. Consolidate on one canonical set of event keys and IDs so senders and receivers cannot drift apart, and keep the serialization test on the canonical key.

NetworkEvent currently defines EVENT_KEY as an alias of JSONShortKeys.NAME_EVENT_ID. It also defines int aliases such as SubTotalReady that just point at UserPlayerEvent constants like EVENT_USER_READY. The robot code uses yet other names for events: REMOTE_PLAYER_SCORE_UPDATE, PUSH_EVENT_ID, and casts of usUserPlayerEvents and usTargetStates. That means readers must chase two hops to learn the real value. I'd rather delete the aliases outright than keep them, so nothing can quietly reintroduce a second spelling. Every caller then uses JSONShortKeys.NAME_EVENT_ID with UserPlayerEvent.EVENT_* directly, and item codes come from Item.Type*.ID.

Once EVENT_KEY is gone, this round-trip test no longer compiles. It has to read the event through JSONShortKeys.NAME_EVENT_ID instead. What the test should pin down is unchanged: after binary serialization and deserialization, the event ID still comes back as EVENT_USER_READY under the canonical key. The scene name, card array and float ratio should also survive the round trip. Other references to the removed aliases probably remain elsewhere and still need a search.